In the Rhino-to-Almetia geometry conversion extensions, the point, line-curve and polyline converters each build a schema object, store it in a temporary local and then return it on the next line. That throwaway variable adds noise without purpose. Make these methods return the schema directly, so the converters read uniformly and stay concise, with no change in behaviour.

Each of these converters works the same way. It converts the Rhino coordinates with ToAlmetia(units.AlmetiaUnit), scales them by units.ToAlmetiaScale, and wraps the result in a schema: PointSchema with Point, LineSchema with Line, or PolylineSchema with Polyline. Each then assigns that schema to a local (almetiaPoint, almetiaLine, almetiaPolyline) that is used only by the return on the next line. The locals carry no information the return type doesn't already give. They are not inspected, mutated or logged, so returning the object initializer directly is a pure simplification.

I keep the intermediate geometry variables as they are: geometryPoint, start, end, line, and pl. They split the unit-labelling and scaling step from the wrapping step, which the comment about labelling then multiplying explains. Inlining those would make the lines harder to read. Since the object initializers and the values they receive do not change, the output is identical. Existing conversion tests, if any, should keep passing unchanged, and no callers need updating.